When only one main filler ingredient is configured, generated orders can still roll the two-main-filler chance and ask for two main fillers, which cannot be properly filled from a single choice. Such orders should always ask for exactly one main filler, keeping orders valid for small ingredient setups.

Right now GenerateOrder decides the main filler count with UnityEngine.Random.value < _twoMainFillerChance alone. It does not check how many main fillers exist. So with the default chance of 0.15, roughly one order in seven asks AddRandomIngredientsToOrder for two from _mainFillerIngredients even when that list holds one entry. I still need to look at what that helper does when asked for more than the list holds. It probably repeats the entry or falls short, and neither outcome is a sensible order.

I could clamp the count inside AddRandomIngredientsToOrder. That would also change how the bubbles, syrups and decor counts behave. Instead I'll guard the decision where it is made: ask for two only when _mainFillerIngredients.Count > 1 and the roll passes. The short-circuit also skips the roll entirely with one filler. With an empty list the count is always 1, so that case still needs a separate look.

A test should set the chance to 1 with a single main filler config and assert the order has exactly one main filler. With two configs, the same chance should give two.